The reward and chip-count handlers copy values into local variables that add nothing, such as iScoreCount in VideoReward, and some of those locals are never read. The code should be tidied to use the values directly, with behaviour left exactly as it is.

In VideoReward, the amount parameter is copied into iScoreCount. That local is then used twice: once when adding to the saved "ChipsCount" in PlayerPrefs, and once as the CoinAnimations _ScoreCount. The copy is never changed in between, so it is only noise. I'll use amount directly in both places. The order stays the same: save the chips first, then set the callback and the score count, then start the animation. I'll keep the existing comment about the animation only redrawing the text when it ends.

The same pattern shows up elsewhere. ScoreHandler copies iBetAmount into iLooseAmount before storing the negative as "WonChips". HandleRewardBasedVideoRewarded in CAdmobHelper reads type, which is never used, and copies amount before casting it. I'll inline all of these, keeping the (int) truncation and its comment. This is a pure refactor, so a test only needs to confirm that the chip totals and the animation score are unchanged for a given reward amount.